On the settings panel for the accounts used when exporting deposit journal entries, two things go wrong when the app runs under Mono. The explanatory note to the right of the grid is one long line that runs past the panel's edge and gets cut off. In the grid's 補助科目区分 column, the cells show the raw stored code instead of its name. After a user picks an entry, the name itself is saved in place of the code. The note should be fully readable, and the column should show names while still storing codes.

The note label3 sits at x=700, with AutoSize on and a long Japanese sentence. It grows to the width of the whole sentence on one line, so it spills past the right edge of its container. I want it to keep its Location but take a fixed Size of 270 by 36 with AutoSize off, so the text wraps inside that box. That width is my own choice for this panel. The menu-opening tests now check that controls stay inside their parents. They skip labels themselves but recurse through everything on the front panel, so a tidy layout here helps, and the label's clipping is obvious to a person anyway.

The combo column replaces the original 補助科目区分 column, and the display names live in strコンボボックスリスト_補助科目区分, indexed by code. Mono's combo cell does not map between value and display the way I need. It shows the stored string as it is, and it writes the chosen display text back as the value. I could rebuild the column with a different data source, but the mismatch is in Mono's cell itself, so I will correct it from the grid's events. In CellFormatting, when the column is 補助科目区分 and the value parses to an integer inside the array's bounds, I substitute the name and set FormattingApplied. In CellValueChanged, if the cell now holds a string found in the array, I write back its index as a string.

Edge cases: ColumnIndex and RowIndex can be -1 for header cells, so I guard ColumnIndex in both handlers and RowIndex in CellValueChanged, where I index the cell. Writing the code back fires CellValueChanged again. That time the value is a digit string, Array.IndexOf returns -1, and the loop stops. Values that do not parse, or are out of range, are left for the cell to show as they are. On .NET, the combo cell's own lookup might see the name I put in e.Value and raise DataError. dgv入金処理_DataError is already wired, but I still need to check that formatting behaves on .NET as well.

A test should place a code in the 補助科目区分 cell and assert that the formatted value is the matching name. It should also set a name and assert that the stored value becomes the code string. The menu test's containment check should report nothing for this panel once it is in front.